The bot AI code, and the ship, turret, player and screen code around it, is full of explicit numeric casts that do nothing. Examples are `(float)` on an integer that is already being multiplied by a float literal, and `(float)` on a divisor whose dividend is already a float. They make formulas like the screen-control gain, biscuit sale roll, fire and invader weighting and priority scaling harder to read and check against their comments. These redundant casts should go wherever the language already promotes the value. Every computed number must stay exactly the same, including the NaN cases the comments describe.

Much of the arithmetic here mixes an integer count or talent rank with a float constant and wraps the integer in `(float)` first. Some examples: `PlayerOwner.Talents[48] * 0.05f`, `restOfCrewPriorities[priorityID] * 0.2f`, the `AllFires.Count * 0.2f` weight, `InvadersOnboard * 0.2f`, and the desire count scaled by 0.05 before `Mathf.Clamp01`. In C#, an int operand of `*` with a float is converted to float implicitly. The explicit cast produces the same conversion, so it is only noise. I will strip it in every place where the other operand already forces float arithmetic.

The divisions need the most care, because dropping a cast there is how integer division sneaks in. For `num5 /= (float)num6` and `num2 /= (float)num3`, the left side is a float accumulator. The compound assignment divides float by int, which is float division. So the NaN the comments describe when no screen qualifies still comes out as NaN and does not throw. In the jetpack curve sampling, `(float)i / (float)curveResolution` has two casts and only one is needed. I keep the cast on `curveResolution` and drop the one on `i`. I don't remove both. That would turn `t` into an integer quotient, 0 for every sample except the last, and the curve length and sampled points would collapse. The same rule guides the other files. The missile ammo fill keeps its `(float)` on `AmmoCapacity` and drops the one on `SubTypeData`.

This is only safe because the types are what I expect. `Talents[...]`, `GetScaledBiscuitDesireCount`, `InvadersOnboard` and the list counts are probably plain ints. I should confirm each one. If any of them is a wrapper type with its own conversion operators, removing the cast could pick a different conversion or stop compiling. A compile error is the good case; a quietly different overload is the bad one. I also want every call site to keep its current overload. `Mathf.Clamp01` and `Mathf.RoundToInt` still receive a float, because the product is float either way.

The conversion itself does not change. A large int is rounded to float the same way whether the cast is written or implicit, so precision at extreme values behaves as before. The sign behaviour also stays. The priority importance still reaches zero at five bots sharing a priority and goes negative with six or more, and the talent-47 drain softening is computed the same way. I am not fixing the division-by-zero paths here. That is a separate behavioural question and this change is purely cosmetic.

The other files get the same cleanup. That includes the turret charge and lock factors, the burst timing argument, the warp program price and virus roll, inventory weight capacity, the sensor screen layout math, an int cast on an index that is already int, and the server-ms comparison, where `GetEstimatedServerMs()` probably already returns a long. There are also two reference casts in the sensor screen whose removal should not change the comparison. I will check that `GetPawn()` exposes `CurrentShip` directly. I will also check that the `TargetShip` comparison stays reference equality after the `(PLShipInfoBase)` cast goes, meaning no user-defined `!=` gets picked up instead.

For verification, I mostly want proof that nothing moved. The project should build cleanly. A test could evaluate a few of these formulas with fixed inputs and assert identical results. Good cases are talent ranks 0 and 2 on the 0.025 control step, giving 0.0275 at rank 2, and a desire count of 10 giving a cap of 0.5. The curve parameter `t` should run 0, 1/n, …, 1 and not sit at 0. The zero-divisor averages should still yield NaN and not throw.